Right-clicking a control in the tests means calling Control's protected OnMouseClick through reflection on the UI thread. One PlumBrowser test does this inline. The new analyzer tests will need the same right click, so the shared test host should offer it to any test on any control.

Today the PlumBrowser context-menu test looks up Control's protected OnMouseClick by reflection inside an OnUi lambda. It invokes it on the browser with a right-button MouseEventArgs at 10, 20, then returns PointToScreen of that point. The test compares the returned point with what the host heard. That code only exists in one test, and its file imports System.Reflection for that alone. Other test classes that need a right click on their own controls would have to copy it.

I'll move it into TestHost as a public function that takes a control and x, y and returns the screen point. It runs on the UI thread through OnUi, because PointToScreen and the handlers need that thread. It qualifies the Reflection names so TestHost needs no new import. The PlumBrowser test then calls it with 10, 20 and drops its Reflection import. The test should still prove that the host hears "context menu" at exactly the returned screen coordinates.